The XML doc comments on BandwidthAnalyticsService are written in Arabic, while sibling Core files are moving to English. Contributors who don't read Arabic can't follow what the class and its speed-cap method describe. The summaries should read in English with the same meaning.

Right now the class summary explains, in Arabic, that the service analyses cumulative bandwidth from the stored history: completed downloads plus progress taken from DownloadItemEntity.DownloadedBytes. The summary on GetEffectiveSpeedLimitKbps says it returns the speed cap for DownloaderSettings, taking the schedule into account. Nothing about behaviour is wrong. The problem is only that the comments are in a language many maintainers and IntelliSense readers can't use. The same pass is happening in ServerBenchmarkService and the BandwidthAnalyticsSummary record, so I'll match their plain-English tone.

I'll translate in place and keep the see cref tags so the links still resolve. No signatures or logic change, so compiling cleanly is the whole check. The cap summary needs care with units. The Arabic says kilobits per second and the method name ends in Kbps. The English I'm writing says KB/s. I should confirm against the method body which unit is actually meant before settling the wording.